The Building_3D forms no longer build against the current MelmeLio EditTable control. The designer code sets Width_Design on several tables with a float value, and the zone and parameter code passes the first and last row to the setData methods by parameter name. Neither matches what the control now expects, so the project fails to compile. The forms should build again and behave exactly as before: same table widths, rows filled from the same first row, and the zones table still placed below the parameters table.

Today the designer-generated InitializeComponent assigns Width_Design = 444F to five EditTable instances: editTable_Parameters, editTable_KindAttachement, editTable_Data, editTableGeometry and editTablePsiFrame. The zone handling code calls editTable_Zones.setData_cBasicArrayList and editTable_Parameters.setData_ArraycBasic_AddFirstColumn with named arguments such as firstrow: 1 and lastrow: 1000. Both only compile if the control still has a floating-point Width_Design and still names those parameters firstrow and lastrow.

The cause is probably a change in the MelmeLio EditTable API. Width_Design now seems to take an integer, and C# does not implicitly convert a float literal to int, so 444F is rejected. The setData methods probably now use different parameter names, so the named arguments no longer bind. I still need to check the updated signatures to confirm this rather than assume it.

For the width, I will write the plain integer literal 444. Casting with (int)444F would also compile, but this is designer code. The designer rewrites it on the next save and would emit the bare integer anyway, so matching that now avoids noise later. Changing the control back to float is not my call, and it would fight whatever reason the library had for the change. The value 444 is a whole number, so nothing is lost. For the setData calls, I will pass the row bounds by position instead of renaming the named arguments to the new names. That keeps the call sites independent of parameter naming. The cost is that I must confirm the positions did not move: the first row must still come right after the data, and the last row must still come third in setData_cBasicArrayList. If the order changed, positional arguments would compile but quietly swap meanings, and that is the main risk here.

Other forms in the project probably carry the same 444F-style literals or named firstrow and lastrow arguments. I will search the whole solution for Width_Design assignments with an F suffix and for firstrow: or lastrow:, so I fix every call site and not just these two files. The comment near the PassiveHouse branch still holds. editTable_Parameters sizes itself to its row count, and editTable_Zones.Top is computed from its Top plus Height plus 3 after the rows are set, so that ordering has to stay as it is. The bt.objects_.Clear() calls around getObjectsArray also stay.

The first check is simply that the solution compiles. Beyond that, opening each affected form in the designer should show the tables at their previous width without the designer rewriting anything further. At runtime, in PassiveHouse scope, the parameters table should start filling at row 1. The zones table should load rows 1 through 1000 of the zone list and sit 3 pixels below the parameters table. That confirms the positional arguments still land on the intended parameters.